Clean up the duplicate names in the models. WorkshopModPlanState and PreflightCheckState each give some values a second name for the same number, and WorkshopCleanupResult has both a Deleted property and DeletedFromDisk. Each concept should have one name so readers and switch statements are not confused.

Right now WorkshopModPlanState declares Current, DownloadRequired, UpdateRequired and Unsupported as aliases of Ready, Missing, Outdated and Invalid. PreflightCheckState maps Ready, AutoFixable and Blocked onto Pass, Warning and Block. WorkshopCleanupResult exposes Deleted, which just forwards to DeletedFromDisk. Consumers mix the two sets freely. WorkshopPlanRowViewModel switches on Ready next to DownloadRequired. That reads as if these were distinct states, and it invites a switch to list the same value twice. I'm keeping the primary names, since the records and most code already use them, and dropping the aliases and the forwarding property. I'm not keeping the friendlier names as primaries, because that would mean renaming the positional record parameter and more call sites.

Every consumer has to move over: the ServersViewModel ordering and filtering, the two row view models' glyph and status switches, WorkshopCleanupPlanner.ShouldAbortAfterFailure, and the cleanup loop in WorkshopViewModel. The numeric values don't change, so behaviour stays the same. In this test, the refused and confirmed delete assertions should now check DeletedFromDisk, and they should still pass unchanged. Anything else that reads the alias names probably needs a look too.